The test suite has grown overlapping tests and trivial read-back checks that add upkeep without catching real behaviour. The root-motion test also asserts a speed-multiplier round trip unrelated to its subject. The suite should be trimmed so each test pins one behaviour and its name says which.

Today the walker test sets up a deactivated GameObject and checks that root motion reaches OnMove. The move arrives as (0,0,4) while controller.rootPosition is (0,0,2) and the transform stays at zero, so the delta is scaled, probably by the animator speed. It then sets controller.speedMultiplier to 1.5 and asserts that both the property and the animator's "speedMultiplier" float read 1.5. That tail is a setter/getter echo, probably a pure pass-through to the animator parameter. It proves nothing about motion and ties the test to an internal parameter name.

I'll drop that tail and rename the test to say what it actually proves, that root motion reaches OnMove scaled by the animator speed. The three remaining assertions must stay, because they pin the scaling and show that the transform is not moved directly.

The same pruning happens elsewhere. The garage banner checks fold into the disabled-ads test. The ad-cooldown steps leave the garage credits test. The prefs accessor round-trip test, the null-version case and the credits-text test go too. I still need to check that the surviving tests cover what those covered.